The picture-scanning loops that lay out cells and chest drops keep the column offset in a variable called `hindex` and the row offset in one called `wIndex`. The names are crossed, and a comment has to explain why. In the lottery purchase, the player's current gold sits in a variable called `cost`. In `GetLotteryCost`, the price is held in `lotterylevel`. Each of these names misleads anyone reading or changing the code. Please rename them so each says what it holds, without changing what the code does.

Two loops walk the grids returned by `GetGirdListInActionByRect`. Each takes a grid's `wIndex` minus `actionInfor.rect.x` and its `hIndex` minus `actionInfor.rect.y`. The first is stored as `hindex` and the second as `wIndex`, then the pair is passed to `rect.Contains` as x and y. After that, `rect.x` and `rect.y` are subtracted to get the `GetPixel` coordinates. So `hindex` is really a horizontal pixel offset and `wIndex` a vertical one. That is the reverse of what the names say. `wIndex` also shares its name with the grid field read on the line just above it, which invites mistakes.

The cleanest fix is to name the values after their role in the picture: `pixx` and `pixy`. That matches the x/y order `Vector2` and `GetPixel` expect. Swapping the names back to `windex`/`hindex` would still tie them to grid terminology, even though they are picture coordinates after the offset. It would also keep the near-collision with the grid fields. Once the names are honest, the comment saying the crossing is deliberate has no purpose, so I drop it. I leave the pixel-colour comments below it as they are.

The same crossed pattern appears in the chest-drop scan, so I rename it there the same way. I don't want one loop fixed and the other left to confuse the next reader.

In the purchase branch, the local `cost` holds `GetCurrencyByType(CurrencyType.Gold)` and is then used as `cost - GetLotteryCost()`. That reads like subtracting a cost from a cost. Calling it `gold` makes the subtraction read correctly. In `GetLotteryCost`, `lotterylevel` holds `basecost + basecost * GetAutoLevel()`, grown by `rewardIndex`. It is a price, not a level, so `cost` fits. These are separate methods, so reusing the name `cost` in `GetLotteryCost` doesn't clash with the renamed local in the purchase branch. The existing comment describing the price progression stays as it is.

Nothing outside these methods should be affected, because every renamed identifier is a local. A test should pin down that behaviour is identical. For a known picture and action rect, the same grids should be selected and the same pixel coordinates read, with placements and chest drops unchanged. `GetLotteryCost` should still return 1500, 3000 and 4500 at auto level 2 for zero, one and two wins. A purchase should still deduct exactly that amount from gold.